The content library no longer builds because it still refers to the old OfficeVersion member names (Office_None, Office_2000, Office_2007). Those names need to match the enum's current members so the project compiles again, with no change in how the preview container is chosen.

In this file the `_OfficeVersion` field starts out as `OfficeVersion.Office_None`. The preview setup then compares `officeversion.Version` against `Office_2000` and `Office_2007` to decide whether `LibPROfficeC.ContainerType` becomes `ContainerType.OfficeContainerCustomization`. The enum's members are now spelled `None`, `Office2000` and `Office2007`, so these references probably no longer resolve. I am renaming them in place. An alias or compatibility layer on the enum would only keep two spellings alive. The comparison logic stays the same: only those two versions select the customization container, and the field still starts at the "none" value.

Other references to the old spellings elsewhere in the project still need a search, including the new editor and form files. A test should check that Office 2000 and 2007 still select `OfficeContainerCustomization` and that other versions do not.